When a client joins a match, the accept message it gets from the server tells it the scene, the game id, the player list and the enemy player's country. It does not say who the enemy player is or which game mode the match uses. Clients need both to show the opponent's name and to set up mode-specific behaviour. Without them the client has to guess or fall back to defaults. The accept message should carry the enemy player's name and the match's game mode.

AcceptData holds the scene name, game id, players and EnemyPlayerCountry. Its Create factory, Clone, Deserialize and Serialize all deal with just those fields. The server builds it from World.SceneName, the local game id, the converted players and Info.EnemyPlayerCountry. The game info is getting an EnemyPlayerName property. For base fights it is filled from the enemy base's Name, or from the user's own name when no enemy base is found. For other local games it is empty. The missing piece is getting that name, and the server's Mode, onto the wire. I'll add both to AcceptData, extend Create to take them, copy them in Clone, and pass Info.EnemyPlayerName and Mode at the call site. Create has more than one parameter to extend, and I need to check whether anything else calls it.

Serialization order must match on both ends. I'll write the name and then the mode right after the country and before the player count. I'll read them back in the same place. The mode goes out as an sbyte. The game info describes an empty match whose mode is cast from -1, so a signed byte keeps that value intact instead of wrapping it. The name is always a string, since non-base fights use string.Empty rather than null, so writer.Write should not hit a null there. That still needs a check for other paths that build AcceptData. GameMode gets a private setter because only Create, Clone and deserialization assign it. A round-trip test should serialize and deserialize an AcceptData with a name, a normal mode and the -1 mode. It should check that both fields and the player list come back unchanged, and that Clone copies both fields.